Exporting the maintenance log to CSV has two problems. The save dialog does not reliably open in C:\ as intended. When the export fails, for example because the file is locked or access is denied, nothing is reported, so the user assumes it was saved. Failures should be reported with the reason.

The save dialog sets InitialDirectory to System.IO.Path.GetDirectoryName("C:\\"). For a root path that call returns null, because a root has no parent, so the intended C:\ start folder is effectively never applied. Assigning the literal "C:\\" directly gives the intended behaviour. The surrounding try block ends in an empty catch (Exception), so any failure from the dialog or from the save action disappears silently.

I'll catch the exception as ex and show ex.Message in an error MessageBox titled with Save_Dlg_Title, reusing the dialog's existing caption. The muting log export in the view model has the same GetDirectoryName and swallowed-exception pattern, so it gets the same treatment.

I still need to check whether WriteCSV runs synchronously inside ActionForTeachInModeDelegate. If it doesn't, its exceptions probably never reach this catch. I also need to confirm MessageBox resolves to the WPF type in this file.

A test should confirm two things. The dialog opens in C:\. A save to a locked file shows the error message instead of failing silently.